Several identifiers in the settings mask say the opposite of what they hold, and this makes the code easy to misread. The port-field regex is called OnlyNumbers, but it matches non-digits, so the checks that cancel typed or pasted input read backwards. The restart path keeps the temp-file path for queued jobs in a variable named arguments, even though the argument string is built from it only later. I want these names to describe their contents, with no change in behaviour: port input and pasting work as they do now, and restart-with-jobs works as it does now.

The settings mask holds a Regex over "[^0-9]+", and its own comment calls it the pattern for disallowed text, yet the field is named OnlyNumbers. TextBoxPortPreviewTextInput sets e.Handled to OnlyNumbers.IsMatch(e.Text). TextBoxPortPasting returns early when !OnlyNumbers.IsMatch(text). Read quickly, both look inverted, as if input is swallowed when it is all numbers. The logic is correct. The name is wrong. In the language-change restart branch, the local arguments starts as null. It is set to the temp path plus "\\files.txt" only when Jobs.Count > 0, and it is passed to File.WriteAllText. After that it is wrapped into "--ProxiedFiles \"...\"" inside the Process.Start call. So it is a file path, not an argument string.

I am renaming the regex to NonDigits, which matches both the pattern and the comment. I am renaming the local to proxiedFilesPath, which ties it to the --ProxiedFiles switch that consumes it. Flipping the regex to "^[0-9]+$" so that "OnlyNumbers" becomes true would also work. That would mean negating both call sites and thinking again about empty strings and partial text, which is a behaviour change I don't want. Renaming alone is the smaller and less risky fix. The same kind of cleanup is happening in neighbouring files, such as FirstRegion/SecondRegion, HOCRBytes and OtherInstances. So this matches the wider pass, and I keep each file's own casing style. The local stays camelCase like jobsText.

Each identifier is private or local, so I expect no external references. I will still search the project for OnlyNumbers, in case any XAML or partial class refers to it. I need to update every use of the local, including the String.IsNullOrWhiteSpace check, so the no-jobs case still passes an empty argument string. The existing comments about the '|' join and the trailing separator removed by Substring stay valid as written.

A test should pin down the current behaviour so that the rename is proven neutral. Typing a non-digit into the port box is handled and typing a digit is not. Pasting digit-only string data is allowed. Pasting mixed text or non-string data is cancelled. For the restart, having no queued jobs starts the process with no arguments. Having jobs writes the '|'-joined paths to the temp file and passes that quoted path after --ProxiedFiles.